On the town map a tap does nothing. Swipes reach the game, but a tap on the ground does not walk the hero there, and a tap on an NPC such as the elder neither walks the hero to it nor opens its NPC panel. Taps should be handled like this:

- A tap on the ground walks the hero along the path grid to the tapped cell and sends the move request to the server.
- A tap on an NPC walks the hero to it and opens its panel.
- A tap on the hero's own cell, or any tap while a panel such as the map panel is open, does nothing.

Today EasyTouch gestures reach the map code only for swipes. The Swipe component forwards them through EventManager, and nothing does the same for EasyTouch's simple tap. The listeners for "TOUCH_PLAYER", "TOUCH_ITEM" and "TOUCH_GROUND" probably exist already on the map side, but that still needs a look. If they do, the gap is the bridge that raises those events.

I will add a small component shaped like Swipe. It subscribes to EasyTouch.On_SimpleTap in OnEnable and unsubscribes in OnDisable and again in OnDestroy. It sorts the gesture's pickObject into one of three events:
- an object with a PlayerVO or a StoneNpc raises "TOUCH_PLAYER" with the object;
- a MapChestItem raises "TOUCH_ITEM" with the object;
- anything else, including no pick at all, raises "TOUCH_GROUND", whose listener reads the touch position itself.

I prefer this to having the map listeners subscribe to EasyTouch directly. That would split gesture handling across two styles and tie the path-finding code to the input library. The component still has to be placed wherever Swipe lives in the town scene. The test host probably needs a way to raise a simple tap at a screen point with an optional picked object, which is EasyTouchHost.Tap in the tests.

The edge cases matter. A tap on the hero must count as ground under it. It should resolve to the hero's own cell and send no move. The test taps the hero with no offset, so it passes the hero object as the pick; whether the hero's own object ends up as a player tap or a ground tap depends on the hero's components and the listener, so that needs a look. A tap while a panel is open must not walk the hero either. That blocking probably lives in the ground listener, and I need to confirm it does.

The tests should pin down the following:
- A tap two cells east of the hero, offset on screen by 2 × 0.09375 world units converted through Screen.height and the camera's orthographicSize, moves the hero to that cell's centre on the path grid. A 12002 request is printed with direction 1 and pos_x equal to start x + 2.
- A tap on 20002NPC opens its DecUI reading "The road is long." and leaves the hero inside the grid rect of 3 around (20, 26).
- A tap on the hero's own cell prints no 12002 within 30 frames.
- With the minimap panel open, a tap 100 pixels beside the hero also prints no 12002, and the hero stays at the centre of cell (20, 20).